Several modal dialogs close with an OK result by default whenever the OK button is clicked, and each click handler has to undo that after a failed validation. This is fragile and easy to get wrong. Dialogs should return OK only after their input checks pass, and otherwise stay open.

In this dialog, btnOk is given DialogResult.OK in the designer code. So any click sets the form's result to OK before the handler runs. The handler then validates. On success it fills mFstatus.SimulationParameter (LossCutParam, DivideFlag, DividePercent and so on). On failure it has to set DialogResult back to None so the form does not close. The comment there exists only to explain that reset. The close behaviour is opt-out, and any path that forgets the reset closes the dialog with bad input.

I'll drop the designer's DialogResult on btnOk and set DialogResult = OK at the end of the success branch, after the parameters are stored. I'll keep the None assignment in the failure branch and trim its comment, which no longer describes the reason. The same pattern applies to the other dialogs that set OK on their OK button, so they change together. A test should check that invalid input (for example, a bad txtDividePercent) leaves the dialog open, and that valid input closes it with OK after the parameters are populated.